The stop-play handlers for the eyes and hero clips in Screen39Manager force-cast the callback's clip to the concrete baked clip type just to read the sequence name. That is noisy and would throw if another clip type arrived. I want plain interface calls, matching the cleanup being done in other screens.

Today both on_stop_play lambdas take an IGAFMovieClip and cast it twice to GAF.Core.GAFBakedMovieClip. The casts are only there to call sequenceIndexToName and getCurrentSequenceIndex. Screen29Manager is getting the same treatment: it calls these two methods directly on the IGAFMovieClip parameter. That tells me the interface exposes both, so the casts add nothing. I drop them and call the methods on movieClip itself. I don't move the concrete-typed fields into the lambdas, because the handler should use the clip it is given. Screen29 also renames its local to sequenceName, which Screen39 already uses, so the comparisons there stay as they are.

Behaviour should be the same: the same sequence names ("eye_in", "out_idle1") still drive SetState. A check should confirm that stopping each clip on those sequences still reaches EyeIdle and IdleRight. It should also confirm the file compiles without the GAF.Core qualifier in these spots.